Calling SetValues to load saved settings into the WBT single-tymp settings control currently makes the host receive change notifications, as if the user had edited them. Loading values should stay silent. Only real changes made afterwards should reach the host.

SetValues assigns sliderFrequencySelect, the checkBoxShowY/G/B/P and show/hide checkboxes, and comboBoxFrequency.SelectedItem, then sets initializing to true. According to the existing comment, the constructor has already set that flag. So every change event those assignments raise is forwarded to the host. In this class the flag name is misleading: true means "forward events". The handlers probably check it before notifying the host, but I still need to confirm that in each handler. Loading stored values therefore looks like a user edit to the host.

The simplest fix that keeps the existing mechanism is to clear initializing at the start of SetValues and set it back to true at the end. Unhooking and rehooking every handler would touch much more code. Renaming the flag would be clearer but is outside this change. I will rewrite the trailing comment to match the new behaviour. A test should check that calling SetValues, including a frequency change through the combo box, sends no notification to the host, and that a later slider or checkbox change does.